The sleep-control code in ElmeVia.Common calls the local SystemSleep helper to block and restore system sleep. It should use the shared QuaviNex core Win32 API instead, so sleep handling goes through one common library. Callers should see the same blocking and restoring behaviour.

Today the toggling method calls SystemSleep.PreventForCurrentThread(true) when canSleep is false and SystemSleep.RestoreForCurrentThread() otherwise, inside a try with a catch. WinSleepCtr calls PreventForCurrentThread(true) directly, with no try/catch and no way to undo it. The need is to point these calls at QuaviNex.Core.Win32API, which offers methods with the same names and arguments. That lets the call sites swap one for one without reshaping the surrounding logic. This is probably part of moving the project onto QuaviNex helpers, since other modules are being moved at the same time. I am not adding a new wrapper in this class, because that would only duplicate what the core library already provides.

The delicate point is thread affinity. The existing comment says restore only undoes a prevent made on the current thread, so I need to confirm the Win32API versions keep that per-thread meaning. Otherwise restore could silently fail or clear another thread's request. The catch block and the unguarded WinSleepCtr stay as they are, so exception behaviour does not change. A test should prevent and then restore on one thread and check that sleep is allowed again. It should also check that WinSleepCtr still blocks sleep. Any leftover uses of SystemSleep elsewhere still need a look.